The test suite repeats the same setup code across several test classes. Each class writes its own raw INSERT for a clients row, with its own hand-kept column and parameter lists and its own tail for fetching the new id. Some classes copy the code that builds token headers from a sign-in answer, and some keep their own copy of a helper that makes a base64 PNG photo. These copies already drift apart in names and details. The shared test helper should provide these operations once, so that every test class uses the same code and adding a column or fixture means one small edit.

Right now the shared Api helper gives SignedInClient, Unique and Scalar, and SignedInClient makes its client with a literal "INSERT INTO clients ... SELECT LAST_INSERT_ID()" string and then builds the Authorization and API-KEY headers inline. The other test classes each do their own version of this. One class writes a twelve-column INSERT with named parameters. Another builds the same token headers in a private TokenHeaders method. Two classes keep their own PNG helpers, Base64Png and Png, which are the same code under different names. The need is only duplication and drift. Nothing is broken today, but every new clients column or fixture tweak has to be made in several places.

I'll add a NewClient that takes an anonymous object and uses reflection on its properties for the column names, the "@name" parameter names and the values. It always adds datecreate = NOW(). Callers then read like the row they want, for example new { email, password = "secret1", city_id = 1 }, and the columns and values can't get out of line. The other option the code suggests is another fixed-signature helper with many optional parameters. I'm not doing that because the callers need very different column sets: from_sms, is_sms_verified, tel, middle_name, gender, street_id and more. A separate Insert wrapper appends "; SELECT LAST_INSERT_ID();" and converts the result to int, so that tail is written once. TokenHeaders and Base64Png move into Api as they are, and SignedInClient is rewritten to use NewClient and TokenHeaders.

There are edge cases. A property that is null, such as an unset mobtel or email, is still listed as a column and passed as null. That matches the old explicit INSERTs, which bound null parameters the same way, but it depends on how Scalar turns a null value into a parameter, so I should check that. The property names must match real column names exactly, which is why callers write from_sms = fromSms instead of passing the camel-case local. The SMS-client fixture used Scalar without fetching an id. Through NewClient it now also runs SELECT LAST_INSERT_ID(), which does no harm.

The callers need to change with it. The private NewClient helpers become one-line forwards to Api.NewClient. TokenHeaders and Png/Base64Png callers switch to the Api versions. The System.Drawing and System.IO usings move from the test classes into the helper. Nothing here changes server behaviour, so the existing tests are the check. Sign-up, profile, checkphone, SMS-account and image-upload tests should pass as before. The setnewimage test still sees a 40×30 PNG accepted.